Deleting a product that appears in orders goes wrong. The database refuses it, but the failed removal stays pending in the shared data context. Later saves elsewhere in the app keep failing, and the product's loaded order lines may get deleted too. Such deletes should be refused cleanly and leave the context intact.

Right now the delete handler calls BaseClass.C_Base.Product.Remove on the selected product and then SaveChanges. When orders reference the product, SaveChanges throws and the catch only shows the error message box. The Product entity is still marked Deleted in the shared context, so the next SaveChanges anywhere retries the delete and fails again. Also, Remove can cascade onto any OrderProduct rows the context has already loaded, which marks them Deleted as well. I want to check OrderProduct for a matching ProductArticleNumber before calling Remove and refuse early, so nothing gets marked at all.

The check won't catch every failure, though. A constraint I haven't anticipated could still make SaveChanges throw. So in the catch I reset every entry in the ChangeTracker that is in the Deleted state back to Unchanged. That rolls back the product and anything that cascaded. I could recreate the context instead, but C_Base is shared and other pages probably hold entities from it. A test should delete a product that has orders, confirm the message appears, and then confirm that a later unrelated save succeeds and the order lines remain.